The shared list of port types offers only Slave and MasterA to MasterC, so EtherCAT cannot be chosen wherever that list is used. EtherCAT should appear too. Code that picks an entry should refer to it by name, not by a bare number.

The `PortType` class exposes a static `List` holding Slave first, then MasterA, MasterB and MasterC, each wrapping an `Enum_PortType` value. EtherCAT is missing, so anything bound to this list cannot offer it. I append it at the end, not in the middle, so the positions of the four existing entries stay as they are. Any stored selection index that points into the list then probably still means the same entry.

Callers will need to pick entries by position. I add a nested `PortTypeEnum` (Slave, MasterA, MasterB, MasterC, EtherCAT) whose order matches the list, and I note that order in the doc comment. Casting `Enum_PortType` to an index would be wrong: its members start with Serialport, EtherNet, EtherCAT, EtherCAT_Slave, so their values do not follow list order. The two must be kept in sync by hand. A test should check that `List[(int)PortTypeEnum.X].E` equals `Enum_PortType.X` for every member, and that the list count equals the number of `PortTypeEnum` members. Views that show this list probably need a look, since they will now display a fifth option.